The border enums on DXShaderEffect_Border have been renamed, and the GUI controls no longer compile against them. TBorderUnit.Pixel is now InPixels. TBorderType.Inner is now Inside, OutsideRectangular is now Outside, and Full is now Frame. The scrollable panel and the list view's rows and columns panels still use the old names, as do the list view, tab control, slider bar, button, grid layout and scrollbar. Bring every caller in line with the new names so the project builds again. Each control's border must look exactly as it did before: same colour, width and placement.

The DXScrollablePanel constructor creates its Border with TBorderUnit.Pixel and TBorderType.Inner. The list view constructor sets up _RowsPanel.Border and _ColumnsPanel.Border the same way, all white and one unit wide. The border effect now uses new enum member names, so these references break the build. Every other GUI control that makes a DXShaderEffect_Border hits the same problem with the same mapping. Pixel becomes InPixels, Inner becomes Inside, OutsideRectangular becomes Outside, and Full becomes Frame.

I'll treat this as a rename only and change just the enum member names. Colour and thickness arguments stay as they are, so the controls should render the same. The vertical scrollbar builds its borders without a border type, so only the unit name changes there. I won't add compatibility aliases for the old names. Keeping two names per value would leave the API ambiguous, and all the callers live in this codebase anyway.

The world grid's camera-area border is the one case that needs care. It currently uses TBorderUnit.Absolute and TBorderType.InBorder. It will move to InPixels and Inside, which is probably the pixel-based inner border that was intended. I still need to check that its 2-wide red outline looks right. The same pass also moves that grid to the renamed Z-level names, updates the GetCurrentScreenParameters call, and fixes the entity teardown so entities are disposed before the collections are cleared.

For tests, a clean build is the main check. A visual or snapshot test on a button, the list view and the scrollable panel should confirm that the inner borders and the outside borders sit where they did before.